The "my details are accurate" confirmation on the customer form nags users. If they untick the box, a "Please confirm that your details are accurate." alert appears at once, before they try to move on. The box should still be required, and pressing Next without it ticked should still show that message. It just should not fire on every toggle. The test suite also needs a way to fill in the form without ticking the box, so that the "required before Next" rule can be checked directly rather than through an untick.

The test `CasePropertyValidations_BlockNext_UntilMet` currently reaches the unconfirmed state indirectly. `FillIn` always taps `ConfirmAccurate`, so the test taps it again to untick it. It then expects the confirm alert twice: once at index 1 from the untick, and again at index 2 after `ButtonNext`. The employment alert follows at index 3. That sequence encodes the toggle-time alert, which is the behaviour I want gone. Once the form stops validating on untick, probably through a change elsewhere in the app, this test would wait for an alert that never comes.

Rather than keep the tick-then-untick dance and delete one assertion, I'm giving `FillIn` a `confirm` parameter that defaults to true. Every other caller keeps ticking the box unchanged. This test passes `confirm: false`, so the box is never ticked and the test states its intent plainly. The order inside `FillIn` otherwise stays the same: the text fields and country pickers come first, then the optional confirm tap, then `NoMarketing` and `IsPep`.

The alert indices shift down by one. The North Korea residence alert stays at 0. Pressing Next with the box unticked must give the confirm message at index 1. After ticking it, choosing "Other" employment and pressing Next must give "Please specify your Employment status" at index 2. The test now pins that the confirm alert only comes from Next, and that ticking the box clears that block.